When I pass the first state to the director's run iterator, any await inside that state's Pushed resumes off the main loop thread. Continuations in the initial state should run on the loop thread, the same as in every later state, so that state code can touch the game safely.

Today the overload of GetRunIterator that takes a state calls SetState first and then hands off to the parameterless iterator. That means the state is set, and probably pushed, before the loop installs its SynchronizationContext. So an await in Pushed captures whatever context was current before the loop, and its continuation is not posted to the director's queue that HandleQueue drains each frame. Later states don't have this problem because they are pushed while the context is already in place.

I'll merge the two into one iterator with an optional IAppState argument. It installs the context and only then calls SetState. The "No state was specified." check must now throw only when no state is passed and the stack is empty. Passing null keeps the states already pushed. The test awaits UntilNewFrame in Pushed, runs a few frames, and asserts that the continuation ran on the thread that ran the iterator.